The rank reward box in team mode needs coverage in the rank tests. After a player is promoted to Silver I, opening the team mode's box should list the tiers after Bronze I with their rewards (Silver I x50, Gold I x100). The "Goal" label should appear only over the tier above the player's. Return should close the window, and a tier row's box button should open it again. Nothing checks this flow today.

The existing rank test ends by closing RankLvupWindow and checking "Promoted to Silver I!". Nothing after that touches the reward window reached from FightModMaxWindow in team mode. The goal marker could land on the wrong tier, show up twice, or the return button could fail to close the window, and nothing would catch it. The test already leaves the player at Silver I, so I extend it there instead of writing a new test that has to replay the promotion.

I go through GaragePanel's battle button, then ModMaxWindow's TeamBtn, then TeamPart/BoxBtn, and wait for "x100" so both rows have rendered. Then I use a regex on the screen dump. It checks that RankRewardParentItem&0 carries x50 and that the next item, RankRewardParentItem&1, starts with the "Goal" description. That pins the goal to the tier above Silver I. Using the item indices avoids depending on tier names in the dump. A separate count check makes sure "Goal" appears exactly once. After ReturnBtn, GameStart.Window("RankRewardWindow") should be null. Reopening through RankModItem&1's BoxBtn covers the second entry point. No production code changes.